Call sites name the commercial and tax balance sheet choices of BetrachtungBilanz inconsistently (Handel/Steuer, HandelsBilanz/SteuerBilanz, Steuerrechtlich). They should all use the single Handelsbilanz/Steuerbilanz spelling, so the code builds against one enum naming and reads the same everywhere.

In this method, `bilanz` starts as `BetrachtungBilanz.Handel`. The switch on `kontenwert` then sets it to `Handel` for `KontenwertArt.Bilanz` and to `Steuer` for `BilanzST`. Any other value keeps the default. Other files in the namespace spell the same two choices as `HandelsBilanz`/`SteuerBilanz` or `Steuerrechtlich`. The enum is probably meant to expose just `Handelsbilanz` and `Steuerbilanz`, so the old spellings either no longer resolve or were redundant aliases. Keeping aliases on the enum would leave the naming split, so I am updating every reference instead.

This is a rename only. The default, the switch cases and the fallback for other `KontenwertArt` values keep their behaviour. I am also changing the ternary in the AfA code and the `HasValidWirtschaftsgueter` call that used `Steuerrechtlich`. I still need to search the whole solution for any other stale member names. A test should confirm that `Bilanz` maps to `Handelsbilanz`, `BilanzST` maps to `Steuerbilanz`, and an unmatched value stays on `Handelsbilanz`.